The quality-window scoring in the variable-position quality step can index past the end of missingPeakPositions. The guard compares against dispensions.Count with a strict greater-than, which does not reliably stop an out-of-range index. An index beyond the array's end should simply be scored as a non-missing peak, without an exception that breaks the analysis.

Right now the guard reads `globalIdx > dispensions.Count || !missingPeakPositions[globalIdx]`. There are two faults. The bound uses a strict greater-than, so when globalIdx equals the count the short-circuit falls through and indexes the array. The bound also measures a different collection than the one being indexed. Whether dispensions and missingPeakPositions always have the same length is not something I should rely on. If missingPeakPositions is shorter, any index between its length and the dispensation count still overruns it.

The fix is to bound against the array actually being read: `globalIdx >= missingPeakPositions.Length`. Then any index the array cannot answer for is treated as "not missing", and the peak is scored through CalculateNormPeakDev and CheckAndSetDispensationWarnings, the same outcome the original guard aimed for. I prefer this to clamping or skipping. Skipping would silently drop spf checks for those peaks.

A test should cover globalIdx equal to the array length and globalIdx beyond it. Both should score without throwing. An in-range index flagged as missing should still be excluded.